Component status shown in the client is incomplete. Sensors and device components only carry their raw status bits and diagnostic code, with no readable status value. The communication module component also has no component number. Each component should report a proper status, and the comm module should identify itself as component 1, so views can show and act on component health correctly.

Today, when the data access layer reads a sensor's status through GetComponentStatus, it copies DiagCode and the raw CompStatus byte into StatusBits and stops there. The path that builds components from a TSMComponent does the same with ComponentNumInDevice, CompStatus and DiagCode. Neither sets Status, so anything bound to Status probably shows a default value whatever the hardware reports. The comm module Component is built with Name and IsInBootLoader but no ComponentNumber, although it is the first component in the module's report.

The fix is to set Status in both places by passing the same CompStatus byte through HepiCom.ConvertCompStatusByteToEnum. I keep StatusBits as well, since other code may read the raw bits. I use the existing converter rather than mapping bits here so the meaning stays in one place. For the sensor, Status is set only when the call returns HEPI_NO_ERROR, the same as the other fields, so a failed read leaves it as it was. ComponentNumber becomes a fixed 1, with a comment explaining why. Elsewhere, the comm module view fetches a system information report before opening. A test should feed known status bytes and check that Status matches the converter's output on both paths, and that the comm module component reports number 1.